The "remaining time" segment of the time chart is wrong once logged time passes the expected time but is still within the maximum. The segment is measured from the expected amount, so the chart overstates what is left and no longer adds up to the maximum. It should show only the time actually left before the maximum is reached.

Inside the branch that runs when the total is still within the maximum (TotalHours <= MaximumHours, or TotalDays <= MaximumDays when the unit is days), the remaining-time value5 is computed as MaximumDays minus ExpectedDays. For other units it is GetChartValue of MaximumHours minus ExpectedHours. That is only right while the total has not passed the expected value. When TotalDays or TotalHours is greater than the expected value but still under the maximum, the segment still starts at the expected mark and overlaps time already spent. The bar then overshoots the maximum.

I replace the subtrahend with Math.Max of the total and the expected value, in both the day and hour paths. The segment then always starts wherever the larger of the two ends. This replaces the old expected-based subtraction rather than adding a separate branch for the over-expected case. The enclosing condition keeps the result at zero or above only while the expected value does not exceed the maximum. A total exactly equal to the maximum gives zero. A total at or below the expected value gives the same result as before. Tests should pin down these three cases, total under expected, between expected and maximum, and equal to maximum, for both day and hour units.